In TimeManager, the two fields that hold PlayerPrefs key strings have misspelled names. One is spelled "PlayerPreabs" and the other "PlayerPrefabs". The class stores data in PlayerPrefs, not prefabs, so anyone reading the code may think prefab assets are involved. The names should spell PlayerPrefs correctly and in the same way. The stored key strings "DATETIMEDATA" and "ISSHOWADBUTTON" must not change, so data players have already saved still loads after the cleanup.

TimeManager keeps two private string fields that hold the PlayerPrefs keys. One is the key for dateTimeData, the daily date value. The other is the key for isShowADButton, the flag for the welfare/ad button. SaveDateTimeData and LoadDateTimeData use the first key with SetInt, HasKey and GetInt. SaveADButtonIsShow and LoadADButtonIsShow use the second key the same way. The field names are dateTimeDataPlayerPreabsKey and isShowADButtonPlayerPrefabsKey. The first is a plain typo. The second wrongly suggests Unity prefabs. Together they make the two fields look unrelated, even though they do the same job.

I will rename both fields to use the PlayerPrefsKey suffix: dateTimeDataPlayerPrefsKey and isShowADButtonPlayerPrefsKey. Then I will update every place in those four methods that reads them. I considered also making the fields const or static readonly, since they never change. I am keeping this change to naming only so it stays easy to review.

The one thing that must not change is the string values. Changing them would make existing saves invisible. HasKey would return false and LoadDateTimeData and LoadADButtonIsShow would fall back to their else branches, so players would lose their stored state. The fields are private, so other classes probably do not refer to them. Even so, I should search the project for the old names, including any reflection or serialized references, before I treat the rename as self-contained. The code should compile unchanged. A useful test is to set both keys under the existing strings, run the load methods, and check that dateTimeData and isShowADButton pick up the stored values. This shows the rename did not change behaviour.